The generated interop wrappers name the error out-parameter on every native entry point `outErrorHandle`, both in the extern declarations and in the local that is passed by address to the native call, traced, and handed to `Interop.CheckError`. We want a single, consistent name, `errorHandle`, across the generated wrapper classes: `CoreLocalFeatureEdit`, `CoreLocalItem`, the stretch renderer, the beacon identifier and the rest. The goal is purely cosmetic and for readability. Native entry points, marshalling, tracing, keep-alive ordering and error semantics must stay exactly as they are, so callers see no difference at all.

In `CoreLocalFeatureEdit` today, each `DllImport` (destroy, getEditDateTime, getFeature, getOperation) takes a trailing `nint*` called `outErrorHandle`. Each property getter declares a local `nint outErrorHandle` and passes `&outErrorHandle` to the native function. It then gives it to `InteropTrace.Log.EndNativeCall`, calls `System.GC.KeepAlive(this)`, and finally calls `Interop.CheckError(outErrorHandle, true)`. The handle-returning getters wrap the result, through `CoreDateTime.PrivateCreateFromHandle` or `CoreFeature.PrivateCreateFromHandle`, before the error check. The enum getter passes `System.IntPtr.Zero` to the trace.

Nothing here is broken. The need is consistency: the same parameter is being renamed to `errorHandle` across the wrapper set. The other classes changing alongside, `CoreLocalItem`, the base stretch renderer and the beacon identifier, get the same rename, in both `nint` and `System.IntPtr` forms. Parameter names on a P/Invoke declaration have no effect on the ABI, because binding goes through the entry point name (`EntryPoint`, or the method name where none is given) and `ExactSpelling`. The rename therefore cannot change which symbol gets resolved or how arguments are marshalled.

I'm doing a mechanical, whole-identifier rename rather than anything more ambitious. An example of a bigger step would be folding the begin/call/end/check sequence into a shared helper. That is tempting given how repetitive the getters are, but it would change the structure and could disturb the carefully ordered steps. The comments rely on that order: wrapping before `CheckError` so a returned handle has an owner if the check throws, and `KeepAlive` after the call so the finalizer cannot destroy the handle mid-call. A plain rename keeps all of that byte-for-byte in place.

The edge cases are about the scope of the rename. Every occurrence within a method has to move together: the declaration, the address-of, the trace argument and the `CheckError` argument. Missing one would either fail to compile or, if some other `outErrorHandle` were in scope, silently bind to the wrong variable. I should check that no class already has a field or local named `errorHandle` that the new name would shadow or collide with. The stretch renderer calls the three-argument `CheckError` with `new GCHandle()`. That overload must be left untouched, with only the first argument renamed. `CoreLocalItem` has `internal` externs (`NativeSetPath`, `NativeSetOriginalPortalItemId`) whose callers outside the class pass arguments positionally. Those callers probably still compile, but I need to check any that use named arguments (`outErrorHandle:`), since a rename would break them.

Because these wrappers appear to be produced from templates, the templates or generator that emit the name probably need the same change. Otherwise the next regeneration would bring back `outErrorHandle` and partly undo the work. I'll search the whole project for remaining `outErrorHandle` occurrences, including hand-written partial classes, so the result is uniform.

For verification, the solution should build cleanly, and the existing tests that read these properties should keep passing unchanged. A useful check is to read `EditDateTime`, `Feature` and `Operation` on a `CoreLocalFeatureEdit` and confirm that the values match. A failing native call should still raise the same exception through `CheckError`. If there is a reflection-based or textual guard over generated sources, it could pin that no P/Invoke parameter named `outErrorHandle` remains.